In the Scene class, the private field holding the current dialog is named `DialogName`, yet it stores an integer id. The name suggests a string name and breaks the lowerCamelCase style used for other private fields such as `dialogs` and `displayDialog`. Give it a name that says it is an id and follows the field convention, with no change in behaviour.

The field `DialogName` is a private int. `RunDialog(int idDialog)` sets it from its parameter, and then passes it to `dialogs.PlayDialog` and `dialogs.GetItemsDialog`. `OnUserClicksDialog` passes it to `dialogs.PlayItemDialog` together with the clicked line. A later block near line 850 passes it to `GetItemsDialog` again to rebuild the item list. So the value is clearly an identifier, and calling it a "Name" misleads anyone who reads it. I'll rename it to `dialogId`, which matches the lowercase private fields next to it. I'll leave `InventoryID` alone, since touching it would widen the change.

Because the field is private, every reference is inside this class. I only need to update the declaration and the five uses, in `RunDialog`, `OnUserClicksDialog`, and the block around line 850. Unity serializes only public or `[SerializeField]` fields, and this one is neither, so no scene or prefab data should depend on the old name. Behaviour must stay the same. The most a test could check is that running a dialog and then clicking a line still passes the same id to `PlayItemDialog`. A clean compile mostly covers that.